When the Edit Extended Properties step runs with no property argument, its dialog should list every extended property of the job. Right now it seems to show nothing, so a step set up without a property filter is useless. Leaving out the argument should mean "no filter", not "match nothing".

Today GetArguments always hands back an array. When no argument of the given name is present, that array is empty and the method returns false. Callers that treat a null array as "argument not supplied" probably then get an empty array, read it as a filter, and match no properties. That would explain the empty dialog in Edit Extended Properties. I could fix each caller to check Length as well as null. That leaves a trap for every future caller, though, so I would rather make the method itself say "none" clearly: false and a null array, with the summary updated to match.

The risk is that callers that loop over the result without a null check would now throw. The name/value helper in this same file runs Select over the values straight away, so I make it fall back to an empty array. That keeps its two outputs as empty arrays and its return value unchanged. Any other callers of GetArguments in the project still need a look for the same pattern. A test should run the step with no property argument, capture the visible text boxes, cancel the dialog, and confirm that all three sample values appear in order.